In the dose view's `Rebuild`, the dose record is held in a one-letter local named `d`. That name is hard to read next to the field accesses it feeds. It should get a descriptive name, like the other renames made across the playback UI. The displayed text must not change.

`Rebuild` gets a `DoseTableAccessor` from `_dbAccessManager.SelectDose(_doseId)` and keeps it in `d`. It then sets `_text.text` to an empty string when that is null. Otherwise it sets the name, then "Average : ", "Max : " and "Min : " lines joined with `Environment.NewLine`. The one-letter name makes that concatenation harder to scan than it needs to be. It also stands out against the surrounding work, which replaces names like `ps`, `hl`, `num`, `fild` and `Btn` with descriptive ones. Calling the local `dose` matches what `SelectDose` returns.

This is a rename only. The null check, the labels, the field order (name, average, max_value, min_value) and the separators all stay as they are. Since the variable is local to `Rebuild`, nothing outside this method has to change. A test for the view, if there is one, should still see an empty string for a missing dose and the same four-line text for an existing one.